The test seeding helper loads the XML base on its own, separately from how the tests read tables back. If the two loading paths drift apart, seeded data and checked data could disagree. Seeding should load the table exactly the way reading does.

Today Sembrar builds its own DataSet, calls ReadXml on Base with XmlReadMode.ReadSchema, adds each row to ds.Tables(tabla), and writes the whole set back with WriteSchema. Leer(tabla), just below, also loads a table from the same file. That means the loading logic exists twice. Any change to how Leer reads, such as the read mode or how the table is looked up, would not reach the seeding path.

I want Sembrar to call Leer(tabla), add the rows to the returned table, and save through destino.DataSet.WriteXml with WriteSchema. That way the rest of the base is written back as before. This only works if Leer returns a table that is still attached to the DataSet it was read into, along with the other tables. If Leer copies or detaches the table, DataSet is Nothing or holds only that one table, and other tables would be lost on write. I still need to check Leer's body for this. A test should seed rows into one table and confirm that both the new rows and the other tables survive a round trip through Leer.